On the main screen, pressing Escape (the Android back key) while the player or settings panel is open closes the panel and also brings up the quit prompt in the same press. One press should only close the open panel, and the quit prompt should appear only when no panel is open.

Today Update calls HandleAndroidBackButton first, and then checks Input.GetKeyDown(KeyCode.Escape) on its own to toggle quitBox. The doc comment even says a single press can do both. By the time the quit check runs, the back handler has probably already moved currentScreen back to MainScreen. Checking the screen after the handler therefore can't tell whether that same press just closed a panel. So I capture the state first, before calling the handler. I set wasOnSubPanel to true when UIManager2.instance.currentScreen is TotalPlayerScreen or SettingsScreen, and only toggle the quit box when that flag is false. Pressing Escape again while the quit box is showing still runs CancelQuitGame, because that happens from the main screen. I also update the doc comment to match.

The test should open the settings panel, press Escape, and then assert two things: that currentScreen is MainScreen and that no QuitBox object can be found.